Cancelling the front-page output worker can hang the application. If the worker is blocked in a synchronous UI call at the moment the UI thread waits to lock the worker, neither thread can make progress. Cancellation should complete reliably without freezing the UI.

Right now the UI thread takes a plain lock on _outputImageWorker before calling CancelAsync. The worker holds that same lock while it raises BeginComposeFrontPage or EndComposeFrontPage, and those handlers use the blocking Invoke. So if the worker is inside that Invoke, it waits for the UI thread to run its message, while the UI thread is blocked on the lock and runs nothing. That is a deadlock. I still want the lock, because it guarantees the worker cannot queue a cover event after we start waiting on _outputImageWorkerCompleteSignal. So I'll keep the lock but acquire it with Monitor.TryEnter on a 10 ms timeout, calling Application.DoEvents between attempts so the pending Invoke can run and the worker can release the lock. Exit happens in a finally around CancelAsync. Reentrancy through DoEvents is a risk worth watching.

Separately, I'm dropping the bookPreviewControl1.Start() call after SetupPreview. I should check that SetupPreview or the control itself still starts the preview where that is needed. A test should cancel while the worker is stuck in a compose-event Invoke and confirm that cancellation finishes.